When the pharmacy interface imports a file containing an order with an empty start date, the order is correctly flagged "ERROR: Start Date not specified." However, the results file written for that drop lists the same issue more than once for that single order. This happens because each order gets validated again later in the import. Repeated identical messages make the results file misleading for the people who read it and harder to process automatically. Each distinct issue on a record should appear exactly once in the results. The test for this scenario should confirm that.

Today `AddIssue` on the validation record always appends a new ValidationIssue node under `_listNode` and adds it to `_issues`, whatever is already there. The import validates each order twice. So an order whose StartDate element is empty gets "Start Date not specified." recorded on both passes, and the results file written next to the drop probably carries it twice. The stored ImportNotes for RX9003 already meet the existing assertion, which expects the text "ERROR: Start Date not specified." at that point in the output. The visible symptom is therefore in the results file.

I could stop the import from validating twice. The second pass probably exists for a reason I would have to trace through the import, though, and other rules would double up in the same way. I prefer to make `AddIssue` idempotent. Before creating a node, it looks in `_issues` for an entry with the same Level and the same Text and returns that one if it finds it. This way both the XML list and the in-memory list keep a single copy. Returning the held issue, not null, keeps callers that use the returned object working. Matching on both level and text means the same wording at a different level still counts as a separate issue, which seems right. Two genuinely different issues on one record are unaffected. Whether any caller intentionally adds duplicate text still needs a look.

In the service test, the "second" drop is the one with the empty start date. I'll read `second.results` from the drop folder, split it on "Start Date not specified.", and report the number of pieces. Two pieces means exactly one occurrence. I'll add "second results: 2" to the expected tail of the messages, just before the DCs logged line. I'll also note on the drop's comment that its results file states the error once.